The scripted test driver's code for the "drag" command and the map text dump is harder to read than it needs to be. The drag target is rebuilt from the command words on every frame, the tile-to-character mapping is a nested conditional, and the note on drawing order does not say how a gift is marked. I want this clearer with no change in behaviour.

In the "drag" case the finger is interpolated from its start to the target over six frames. Right now the target vector is rebuilt from Number(words, 1) and Number(words, 2) inside the Lerp call on every pass. The result is the same each time, so I compute the destination once before the loop and interpolate from `from` to it. That reads better and does not parse the words six times. The touches, hover and OnDrag sent to `_pressed` on each frame stay the same. In the map dump, each cell gets '#' for a "Stone" tag, '=' for "Brick" and '.' for anything else. That is a chained ternary, and a switch expression on the tag with a discard arm says the same thing more plainly. Any other tag still falls through to '.'.

The drawing-order comment explains that later tags cover earlier ones on a cell. But "Gift" has a space as its mark, which looks like a mistake unless you know the marks of gifts get replaced by their picture's number. I add that note. I still need to check the loop body really does this before I state it. Since the behaviour must not change, an existing drag script and map dump should give identical output before and after.